In the history input form, the group ID used for the range selection only works for range depth 2 and 3. At depth 1 or 4, the user's pick is ignored. At depth 2 and 3, the first entry in the combo is also ignored and the value falls back to "99999999". The selected range should be used at every supported depth, including the first item.

Right now GID starts at "99999999". It is overwritten only when IxveNix.Win.Constants.StDf.RANGEDEPTH is "2" (from cboRange1) or "3" (from cboRange2). Both checks use SelectedIndex > 0, so picking the item at index 0 still leaves the default. There are no branches for depth "1" or "4". With those settings, whatever the user picks in cboRange or cboRange3 never reaches GID.

I'll keep the same flat if-per-depth style and add branches for "1" (cboRange) and "4" (cboRange3). I'll also change every guard to SelectedIndex > -1, so the first item counts as a real choice and only "nothing selected" falls back to the default. I'm leaving the if-chain as it is rather than refactoring it into a lookup. Index 0 may have been a placeholder like "all" on purpose. That probably needs a look at how the combos are filled, since choosing it will now send its key instead of "99999999". A test should check each depth with index 0, index 1, and no selection.